The stage scripts pick enemies by bare integer IDs. Stage1 passes -4 for the tutorial dummy, 3 for the challenge champion, and the list {0, 1, 2, 3} from getEnemyList. Stages 4, 6, 7, 8, 9 and 10 do the same with other numbers. Nothing in these scripts says which creature a number stands for, so reading or changing a wave means looking the ID up somewhere else, and a mistyped number still compiles without complaint. The enemy references in the stage files should name the creature directly. Every spawn and enemy list must behave exactly as it does today.

Stage1 refers to enemies only by number. At second 180 of the challenge it calls Person.StartNewChampion(3). The tutorial spawns -4 again and again: after the first join, after the tenth brown join (two people at 100 and 175 and a champion at 250), for the enemyType 1 case with a tuned PersonAbility, and in both ManyEnemyCourutine methods. getEnemyList returns {0, 1, 2, 3}. Stages 4, 6, 7, 8, 9 and 10 follow the same pattern with their own numbers, such as 13, 24, 25, 27, 28, 33 and 34. The shared cause is that Person and PersonAbility are keyed by plain ints, and the callers never give those ints a name.

I'll use named integer constants on Person, such as Person.SCARECROW, Person.GOBLIN, Person.ORC, Person.MERCENARY and Person.ELITE_MERCENARY, plus the others the sibling stages need. Switching to an enum would look tidier, but getEnemyList returns List<int>, and StartNewPerson, StartNewChampion and GetPersonAbility all take ints. Callers in other files that are not part of this edit probably depend on those signatures. Constants keep every signature and value the same, so this stays a pure rename at the call sites. The constants must be const ints, not readonly fields, in case any of them end up in switch labels or other places that need compile-time values.

The important part is mapping each number exactly. -4 becomes SCARECROW everywhere. In Stage1, 0 through 3 become GOBLIN, ORC, MERCENARY and ELITE_MERCENARY, in that order. The list order has to stay the same because callers may index into it. Stage4's list is deliberately out of numeric order, {13, 14, 15, 12}, so it must come out as SKELETON, SKELETON_KNIGHT, SANDWORM, EFREETI, not sorted. Stage6's {26, 23, 25, 24} needs the same care. Constant names like VIKING_WARIOR will be used as the spelling in Person defines them, even where that spelling is unusual.

I'm leaving the behaviour around these calls alone. In ManyEnemyCourutine2 the pas array has three entries, so the i == 4 test never matches and every enemy there gets 3 HP. The existing comment already says so, and renaming the enemy type doesn't touch it. The same goes for spawn positions, HP and weight overrides, WaitForSeconds delays, and timing checks like second == 180. Only the enemy-type argument changes.

Person also has to gain these constants, and every other stage file that uses raw IDs should move over at the same time, so the codebase doesn't end up half literal and half named. It's worth searching for any leftover numeric literals passed to StartNewPerson, StartNewChampion or GetPersonAbility. Those literals are probably also used in the Person or PersonAbility lookup tables themselves, and that needs a look.

A test should check that each constant equals its old value: SCARECROW is -4, GOBLIN 0, ORC 1, MERCENARY 2, ELITE_MERCENARY 3, SKELETON 13, and so on through the rest. It should also check that each stage's getEnemyList returns the same sequence as before, including Stage4's 13, 14, 15, 12. If the constants are right, every spawn call in Stage1 resolves to the same IDs as before.